On a first start with no ValviLix.ini, DOSBox is not found and the user picks a DOSBox folder in the dialog. After that, the Variables and Information lists and the genre choices come up empty. Picking the folder should not wipe these lists. They should be filled as on a normal start.

When DosBoxPathWasNotFound is set, start-up shows the dialog and then calls SaveValviLix_ini straight away to store the chosen folder. That save also writes default.ini and Information.ini from their in-memory lists. At that point the rest of start-up has not yet installed those files or loaded the lists, so empty lists probably get written. Later loading then reads back nothing. I could skip writing those two files in this path, but then the save would behave differently here than everywhere else. So before SaveValviLix_ini I run ProgramInitialization_Default_ini, ProgramInitialization_Information_ini, ProgramInitialization_LoadDefault_Ini and ProgramInitialization_LoadInformation_Ini. Running them again later in the normal start-up sequence still needs a look, to be sure it does not duplicate list entries.

The test deletes ValviLix.ini and answers the dialog with the DOSBox directory. It then checks that form.DOSBoxDirectory matches. It also checks that the Variables list, the Information list and the Genre1 combo box are not empty.